The path-rule code in the scheduling formulas, and the matching rule-set code elsewhere, uses short, meaningless member names. One name is even used for two unrelated methods: a parameterless copy method and a per-string check. Reading the filter validator means guessing what each helper does. A comment also refers to one of these opaque names.

I want the copy, variable-check, unit-check, suffix-list, bare-variable and visit-variable members to carry names that say what they do, across the base class, every subclass and every caller. Validation behaviour and error messages must not change.

Today PathRuleSet overrides three members of NameScope. The parameterless xv() returns a new PathRuleSet built from dex() and IsRestricted. xy(string) forwards to PathRules.bew. An overload xv(string) forwards to PathRules.bev. PathValidator's ValidateFilter works like this. It strips a marker and requires the remainder to pass bew. Otherwise it strips a suffix from PathRules.bem and requires bev on what is left. If neither applies, it rejects a '#' and finally requires beu. The override bfr just calls ValidateFilter. None of these names tells a reader anything. Sharing xv between "copy this scope" and "does this variable take a unit" is the worst part, because overload resolution alone decides which one runs.

The fix is a straight rename, not thin wrappers with readable names. Wrappers would leave the cryptic overrides in place, and the base and subclass names would still have to agree. The abstract or virtual declarations on NameScope, and the one behind bfr on PathRuleBase, have to be renamed together with every override. That includes the RuleSet in ArchiveStorage, which follows the same three-member pattern and delegates to RuleSetContainer. The static helpers on PathRules (bew, bev, beu, bem) and on RuleSetContainer also need renaming, along with every call site. I also have to update the comment that mentions the bem token. I will leave the a.Messages accessors alone for now. They only supply message text, and renaming them widens the change without helping this code read better.

The edge case that needs care is the split of xv. Every existing call to xv(string) must end up on the unit check, and every parameterless call must end up on the copy. A missed site would fail to compile, not bind silently, so the compiler helps here. The copy passes dex() as the first constructor argument, whose parameter is onlySingleLevel. Before I settle on a name for dex, I need to confirm what it actually returns so the new name matches its meaning. The new name must not flip that meaning.

Behaviour should be identical. A test should pin down that ValidateFilter throws FormulaSyntaxException in each of its branches: marker remainder not a variable, suffix on a variable that takes no unit, a '#' present, and a non-variable leftover. It should also accept valid filters. A second check should confirm that the copy keeps both constructor flags.